Shift-click range selection keeps a stale anchor. An anchor set on one slide, or in another window, still counts after the user moves elsewhere, so a Shift-click there can select a range instead of just the clicked shape. Only an anchor the user can see should start a range.

The selection handler keeps the last clicked shape in oselshp as the Shift-click anchor. It builds a range from that anchor when Shift is held. Nothing clears it when the selection becomes empty, as when the anchor is deleted or another slide is shown, or when a different document window is activated. The old reference survives and later produces a wrong range. I plan to set oselshp to null in the selection handler whenever the selection is neither shapes nor text. Text is excluded so that editing inside a shape keeps the anchor. I also clear it in App_WindowActivate. Checking slide or window identity at Shift-click time would also work, but clearing on these events is simpler and covers a deleted anchor too.

The test extends the existing Shift-click test. It selects F on a new slide, then opens a new window and Shift-clicks Q; only Q should be selected, with no range built from F in the other window. On the slide itself, Shift-clicking G with no anchor there should select just G.